The COM interop declarations for the POS control use bare numbers for their type-library and interface-type attributes, such as 34, 4112 and 2. Readers have to decode these from comments. The declarations should state their meaning by name, and COM registration and behaviour must stay exactly as they are.

The coclass carries TypeLibType(34), and its summary comment explains that 34 means FCanCreate | FControl. The _DPOSOCX interface uses TypeLibType(4112), with a comment breaking it into 0x1000 dispatchable plus 0x10 hidden. Both interfaces use InterfaceType(2). The numbers are correct, but nothing checks them against their meaning. A comment and a literal can drift apart without any warning. I'll switch to the enum overloads: TypeLibTypeFlags.FCanCreate | FControl, FHidden | FDispatchable, and ComInterfaceType.InterfaceIsIDispatch. These produce the same values, so the emitted metadata and the COM behaviour should not change.

Once the flags are named, the comments only need to describe intent, so I'll drop the arithmetic from them. The Guids, ComSourceInterfaces, ClassInterfaceType.None and PreserveSig stay as they are. A useful test would read the attributes back through reflection and assert that the values are still 34, 4112 and InterfaceIsIDispatch. That would confirm the rewrite is a no-op.